The array that stores how many entries each batch of input holds is named `nonStop`. The name says nothing about what it contains and reads like a flag. It should be renamed so it plainly says it holds per-batch counts. That makes the reading loop and the processing loop easier to follow. Program behaviour must stay exactly the same.

Today `nonStop` is a 5000-slot int array. Each slot takes the count line read before a batch, indexed by `size`. The reading loop runs while `nonStop[size] > 0` and reads that many coordinate lines per batch. After the last batch, the slot is set to 0 as a sentinel, and the second loop walks batches while `nonStop[size] != 0`. So the array is really a list of batch counts, and the name hides that. I'm renaming it to `counts`, which matches the existing comment about "every batch's count" being above 0.

This is a pure rename. Every read and write of the array gets the new name, including the parse after each batch, the sentinel assignment and both loop conditions. The 5000 size, the sentinel logic and the other arrays (`x`, `y`, `penalty`) stay as they are. Later uses in the processing loop probably exist too and need a look so none are missed, or the build breaks. A test should feed a few batches and check that the output is unchanged, including the null-line exit.